The NotificationStruct constructor hard-codes a 6-second display time instead of reading the class's default display-time constant. Changing the default therefore means editing two places. A warning comment says so. Notifications should follow the one default automatically, so the two values cannot drift apart.

Right now the NotificationStruct(string text) constructor sets TimeOfDisplay to a literal 6.0f. DEFAULT_TIME_OF_DISPLAY sits a few lines below and is also 6.0f. A doc comment above MINIMUM_TIME_OF_DISPLAY admits the duplication and warns that both must change together. That comment only guards a trap, and it would be better to remove the trap itself. The fix is to have the constructor assign DEFAULT_TIME_OF_DISPLAY directly. The constant lives in the same enclosing scope, so the struct can use it without qualification. Once nothing is duplicated, the warning comment is stale and should go.

Behaviour doesn't change: both values are 6.0f, so existing notifications still show for the same time. Nothing else in this file needs touching. Other code that builds notifications by other means probably deserves a quick check. A small test should assert that a newly constructed NotificationStruct has TimeOfDisplay equal to DEFAULT_TIME_OF_DISPLAY, not equal to the number 6.